When the final entry in the action-name timeline has an empty name or an empty timeline, the update never signals that it has finished, so the flow waiting on it probably stalls. Completion should always be signalled, even when that last entry has nothing to show.

Right now the loop starts an UpdateActionName coroutine only for entries where both actionNames[ii] and timelines[ii] are non-empty. The third argument, ii == max, is probably what tells that coroutine it is the final one and should report completion. If the entry at max is empty, no coroutine carries that flag, and nothing reports that the step has ended. I will start the coroutine whenever the entry is valid or ii equals max. For an invalid max entry I pass null as the name, and the coroutine skips the onActionNameUpdateAsync callback when the name is null. It still waits out its delay and handles the final-entry logic, so listeners never receive an empty name.

I prefer this to picking the last valid index as the final one. That would change the completion timing and still fail when no entry is valid at all. The orbital update has the same loop, and I will fix it the same way, guarding CameraSmooth.Instance.Start against a null orbital. A test should use an empty last entry and check two things: completion still fires, and no callback or camera start happens for that entry.